On Mono, the status tree in the connect monitor's info splitter does not fill its panel when the panel is laid out while its tab is hidden. When the user switches to that tab, the tree is wrongly sized. The tree, and the list view in the other panel, should always match their panel's size whatever tab was showing at layout time.

PositionStatusTree reads m_infoSplitter.Panel1.Width and Height, then sizes m_statusTree one scaled pixel smaller in each direction, using XScaleFactor and YScaleFactor. The Panel2 resize handler does the same for m_infoView. On Mono, SplitterPanel reports Width and Height as 0 while its tab is hidden. So a layout that runs then gives the tree a size that is zero or negative, and it stays wrong when the tab is shown. The Size property still carries the real dimensions. Reading Size.Width and Size.Height is the smallest fix, and it leaves the scaling arithmetic as it is. The alternative is to defer layout until the tab becomes visible, which needs extra event wiring.

I apply the same change to the Panel2 handler so both panels behave alike, and I leave a comment saying why Size is used. The test should select the hidden-tab path, switch back so SelectedIndex is 0, and then check that tree.Height equals Panel1.Size.Height minus 1. That expected value probably assumes a scale factor of 1 in the test environment.